The in-database Lasso regression query class for Teradata no longer resolves its references to the external STATISTICA automation library reliably. Type names such as the input descriptor, the spreadsheet and the measurement type enum are written as plain STATISTICA-prefixed names, which can be picked up by something else called STATISTICA closer in the project's namespace hierarchy. The class should refer to the external library without ambiguity and should not import namespaces it does not need. The SQL it generates must stay exactly the same, because it builds the design matrix table used by the Lasso fit.

This class extends TeradataQueryBase. Its constructor takes a STATISTICA.InputDescriptor. WriteDesignMatrixtoTempTableQuery takes a STATISTICA.Spreadsheet and builds the statements that create and fill the temporary design matrix table. Parameters.FirstVariableMeasureType is compared against STATISTICA.MeasurementType.Categorical in three places. The first chooses between a CASE expression that maps the first selected dependent code to 1 and everything else to 0, and a plain copy of the dependent column. The second decides whether the table gets the extra Y_r, Y_v and Y_q columns next to Y_w. The third adds the level filter when the dependent is categorical, sDepCodes is not null and it has exactly two entries.

The trouble is how C# resolves the name. A qualified name like STATISTICA.Spreadsheet is looked up from the innermost namespace outwards. Here that means AlreRen.DataMinerNodes.Model.InDBAnalytics, then AlreRen.DataMinerNodes.Model, then AlreRen.DataMinerNodes, then AlreRen, and only after those the global namespace. If any of these contains a member named STATISTICA, that member wins and the lookup never reaches the external library. The same global:: qualification is being applied in the sibling query classes: the Hive and Teradata bases, the SQL base, the logistic and descriptive query classes, and the text-mining node code all get the same treatment. So the cause is probably a STATISTICA name now visible somewhere in the project's own namespace tree, not anything specific to Lasso.

I'll prefix every STATISTICA reference with global::. I considered two other routes. One is a file-level alias, but that still introduces a name that has to be kept free of clashes in each file, and the base classes are already being written with global:: qualification, so matching them keeps the code consistent. The other is renaming whatever shadows STATISTICA, but that reaches beyond these query classes and I have not confirmed it is in scope. The global:: form is explicit and local, and it cannot be captured by future additions to the namespace tree.

I'm also dropping the using for AlreRen.DataMinerNodes.ViewModel.InDBAnalytics.GeneralLinearModel. Nothing in the parts of this class I'm editing seems to need it, and an unneeded import is one more scope that can bring conflicting names into the lookup. I still need to check that IInDBViewModelParameter and the other types used here resolve without it. If the build complains, I'll either restore it or qualify the one type that needs it.

There is no behavioural edge case here. The change is purely about which symbol a name binds to, and the string building is left alone. That includes the quote escaping of sDepCodes[0], the "Y_w float default 1" default, the UNIQUE PRIMARY INDEX (id) clause and the null checks on the continuous predictors. The one risk is a reference I miss. An unqualified STATISTICA left anywhere in this file would either still fail to compile or, worse, bind to the wrong thing, so I'll search the whole file and not only the spots I remember.

A test should pin down that the generated SQL is byte-for-byte unchanged. For a categorical dependent with two codes, the statements from WriteDesignMatrixtoTempTableQuery should contain the CASE expression, the Y_r, Y_v and Y_q columns and the level filter. For a continuous dependent they should contain the plain column copy and only Y_w. A clean build of the whole solution is the other half of the check, because what is being fixed is name resolution.